When several sibling objects share a name, such as a list of identical "Button" children, the tree dump shows them all with the same name, and a path passed to `tap` cannot pick any but one of them. Each same-named sibling should get a distinct, stable name in both the tree listing and object paths, for example "Name#N", so that every one of them can be addressed and tapped.

Right now ShowTree prints t.name and PathOf joins raw t.name values up the parent chain. Duplicate siblings therefore produce identical lines and identical paths, and anything that matches on a path lands on whichever one it meets first. I want a single naming rule used in both places: walk the parent's children from index 0 until I reach t, and count earlier siblings whose name equals t.name. If the count is zero, the plain name is kept. Otherwise the name becomes "Name#count". The first occurrence keeps its bare name, so existing paths and scripts that refer to unique objects still work. Counting only earlier siblings keeps the suffix tied to sibling order rather than to the total, and hidden siblings still count, so an index does not shift when another object is toggled. Root objects have no parent, the loop never runs, and they never get a suffix.

I also update the Find comment to describe the "Name#N" form. The fallback "path ends with PATH" match probably goes through PathOf and so picks up the new names, but the root-then-children walk in Find compares parts against child names. That walk still needs a look to confirm that a "#N" segment resolves there. A test should build three same-named siblings and check that the dump reads Name, Name#1, Name#2, and that tapping each path reaches the right object.